Pressing outside the board while the marker wheel is waiting to open throws an error instead of being ignored. A press that lands on no cell should do nothing, so that input keeps working and a stray tap cannot break the game.

In GameManager there are two press paths. Each raycasts and, on a hit, caches `_cellObj` and `_cell`. The hint path already guards its check with `_hit.transform`. The second path, the one that can open the value or marker wheel for a non-given cell, reads `_hit.transform.name` with no guard. When a press misses the board, `_hit` comes back empty, so `_hit.transform` is null and the name access throws. The comment in the hint path claims a miss keeps the previous hit. That is wrong: a miss leaves `_hit` empty and the guard makes the test false. I'll correct that comment so nobody comes to rely on a stale hit.

The fix is the same `_hit.transform &&` guard in front of the name check in the second path. Because of short-circuiting, a possibly stale `_cell` is never consulted on a miss. I won't reset `_cell` as well, because the guard already covers it and keeps both paths consistent.

The test should press a cell, press on it again so the wheel waits to open, and then press at a point off the board. It should assert that nothing throws and that no stray marker appears on the cell.